The particle effect script has several misspelled member names: the first down-speed field, the image rotation speed field shown in the inspector, and the lerped move direction vector. It also has a few throwaway local variables that are used once and then dropped. The typos make the code harder to search and read, and the rotation speed field shows up misspelled to anyone tuning the effect in the editor. Please clean up the spelling and the needless temporaries so the script reads clearly. Particle movement, rotation and reset behaviour must stay exactly the same.

The particle's state is a set of fields. `Reset` restores them, and the update methods advance them each frame. Three names are misspelled. `m_fFIrstDownSpeed` has a stray capital I. It is set from `m_fFirstSpeed` at start and again in `Reset`. `m_vLerpMoveDicection` holds the normalized lerp between the start and end move directions, and the position step is built from it. `m_fImageRotateionSpeed` is public. It drives both the slow-down tick and the per-frame z rotation in `Update_ImageRotation`. None of this is a logic bug. The names are simply wrong, so a search for "First", "Direction" or "Rotation" misses them. The same kind of cleanup is going on in related scripts, such as the hammer fields and `SetRemoveAnimationName`/`PlayTwinkle`, and this file should match.

I'll rename the three fields to `m_fFirstDownSpeed`, `m_vLerpMoveDirection` and `m_fImageRotationSpeed`, and update every use. The private ones are used only in this class, so the compiler will catch any use I miss. The public one is different. Other scripts might reference it, so I still need to search the project for `m_fImageRotateionSpeed` outside this file before calling the rename complete.

The public field has a second cost beyond compile errors. Unity serializes public fields by name. Renaming it means any prefab or scene instance that overrides the default of 1000 will no longer pick up its stored value, and the inspector will show the default instead. I need to check the particle prefabs for an overridden rotation speed. If one exists, I have to deal with that value explicitly rather than assume it carries over. The private fields are not serialized, so this risk applies only to the rotation speed. The private `m_vLocalPosition` already has `[SerializeField]`, but I am not renaming it.

I'll also remove three single-use locals. In `Reset`, the random offset `f` is now added directly into `m_vEndMoveDirection.x`. In `SetRotateImage`, the `_rotation` quaternion is assigned directly to the sprite's rotation. In the clockwise case of `Update_ImageRotation`, `fSubRotate` is subtracted inline, so it matches the counter-clockwise case, which already computes the same product inline. Each local was read exactly once, immediately after being set. Inlining them changes neither the evaluation order nor the number of `Random.Range` calls, so the randomness in `Reset` behaves the same. I'm leaving the `_rotation` Vector3 in `Update_ImageRotation` alone, because it is read, modified and then written back.

I considered going further, for example renaming the rotate-lerp naming family or restructuring the update methods. I'm choosing not to. Those names aren't wrong, and a rename-only pass is easy to review because its behaviour should be identical. Mixing in refactors would make it harder to confirm that nothing moved.

For verification, a clean compile is the first check, since the private renames are contained in this class. Beyond that, a test or manual check should confirm the effect looks the same. After `Reset`, the position goes back to `m_vLocalPosition`, and the end direction's x stays within ±0.15 of `m_fEndMoveDirectionX`. Per-frame displacement still equals the normalized lerped direction times the summed speeds and delta time. The z rotation still decreases for clockwise and increases for counter-clockwise by `deltaTime * (speed - slowDownTick)`. The inspector should show the rotation speed under its corrected name, with the expected value on each prefab.